The AMA element classes still import the lornetix and LORNETIX GUI namespaces and alias Mib to the old NodeName enum, whose members the elements use (AmaAGC and similar). The node names are now camel-case (amaAGC, amaAFC, amaCRL and others). The AGC element's sensitivity text also points at PJ-hum members that are being replaced. The elements should build against the current Mib node names and show the correct localized sensitivity label, without dependencies on the old GUI library.

AmaAGC today passes Mib.NodeName.AmaAGC to the base constructor in both constructors. It resolves that through the `using Mib = solnelio.Mib.Mib` alias. It also pulls in lornetix and LORNETIX.LORNETIXBaseGUIForms. The node enum now uses lower-camel names such as amaAGC, and the elements should not depend on the GUI library. So I drop the three usings and write the fully qualified Mib.Mib.NodeName.amaAGC. Inside solnelio.AmaElements, a plain Mib resolves to the solnelio.Mib namespace, which is why the doubled Mib.Mib is needed. The sibling elements (AmaAFC, AmaCRL, AmaVideoPolarity, AmaLNBDiseqcPosition) get the same treatment, so the pattern stays uniform. I don't add a new alias. A few files still carry the usings and need a look to confirm they don't rely on lornetix types.

The sensitivity display method maps Values[(int)amaAGCs.AGCSLOW] to the SENSITIVE key of AmaSensitivityPJHum and everything else to STANDARD. Those enum members appear to be renamed to SENSAGC and SENSNONE, so I switch to those. The mapping stays the same: slow AGC gives SENSAGC, any other value gives SENSNONE. I still need to check that the resource keys behind the new members exist in ResHandlerAmaElements. A test should pin that AmaAGC's MibNodeEl equals NodeName.amaAGC. It should also check that the slow value returns the SENSAGC resource string and that any other value returns the SENSNONE string.